The console host cannot keep PlayerPrefs between runs, so a saved account is lost on restart and "log in again without asking" cannot be tried by hand. Clicks can also wrongly report "input locked" because of a UI camera that has nothing to do with the clicked object.

Right now the click handler scans every UICamera in the scene via FindObjectsOfType and reports "input locked" if any has an eventReceiverMask of 0. A camera under another root, probably a leftover or one for a separate UI tree, can block a click on an object that is really reachable. I will limit the search to the cameras under the clicked object's own root, using go.transform.root.GetComponentsInChildren. A locked camera in the same hierarchy still blocks, and the "not found" and collider checks stay as they are.

For persistence, Main takes an optional first argument and sets UnityHost.PlayerPrefsPath from it before Start. With no argument, nothing changes. How UnityHost reads and writes that file still needs a look. The header comment should mention the argument. Tests should pin down two things. First, a quick login followed by UnityHost.Reset and a title click reaches MainPage without showing the login type options. Second, an unrelated locked camera does not block a click.